The integration tests check that pickups and bombs change game state, but not that they make any sound. A pickup or explosion could go silent and no test would catch it. The tests should check that the supply and explosion sounds actually play.

The supply test already checks the end state after the pickups: lives at 4, the life label at "4", and lives_slot at 6. The bomb test checks that the near and close targets die and the far one survives. Neither test looks at audio, although AudioSource.Played seems to record each clip name that plays. For the pickups I will count how often "SupplySFX" plays and expect exactly 7. A plain Contains check would pass even if only one pickup made a sound, or if one played twice. I read the 7 as probably one sound per pickup in that test, but I still need to confirm that count before relying on it. For the bomb test a Contains check on "ExplodeSFX" is enough. The check goes right after the kill assertions and before the battery is used, so it cannot be satisfied by the turret's explosion.

These assertions only work if the example scene gives the clips a name. Each supply prefab, the bomb item and the turret need SupplySFX set, and the bomb and turret also need ExplodeSFX. Without those clips nothing is recorded and the tests fail, so I will add them to the scene setup at the same time.